The stand sampling page never lists a stand's permanent plots. When a stand loads, the perm plot grid is cleared so the previous stand's rows go away, but nothing fills it again, so the grid stays empty even when the stand has perm plots saved. Users can't see or review the growth-years entries they recorded. Loading a stand should show exactly that stand's perm plots and none from other stands in the project. A test should cover this alongside the existing plot-factor sampling test.

In the perm plot part of the sampling page, the load path ends by clearing `_binding` when it has rows. The comment there says this drops the previous stand's plots "before the new stand's plots are shown", but nothing ever supplies the new stand's plots. The `BindingSource` behind the grid is left empty, so the grid shows nothing. The intent is already written in that comment; the follow-up step is simply missing.

The fix is to point `_binding.DataSource` at the current stand's perm plots right after the clear. The stands handler already has matching per-stand lookups, `GetStandPlotFactors` and `GetStandSiteIndices`, each filtering a set on `DataStandMainId == StandId` and returning a list. I'll add a `GetStandPermPlots` next to them in the same shape, not reach into the context from the view-model. That keeps data access in one place and makes the per-stand filter plain. Filtering by the foreign key matters. Taking every `DataStandPermPlot` would list other stands' plots in this stand's grid, which is the mistake the test has to catch.

On the test side, the existing `SamplingShowsThePlotFactorsAndSavesATypedBaf` builds the whole sampling page inline: the nine text boxes, the BAF and limit boxes, one area, rect and strip row, the perm plot initializer and then `page.Load()`. A second test needs the same wiring, so I'll move it into a helper, `loadSampling`. It takes the perm grid view and the BAF, area and acres controls the caller wants to inspect, and it returns the `VmPlotFactors` so the BAF test can still call `tbBaf_Validating` by reflection. The helper gets the `BindingSource` from the grid view's `GridControl.DataSource`, so each caller only builds one grid with `grid(...)`, and the binding the page fills is the one the test reads. The BAF test keeps its assertions: area "F" with acres "0.100" after load, and a typed 20 saved as the `B1` plot factor value.

The new test, `SamplingListsTheStandsPermPlots`, adds two perm plots to the current stand with growth years 5 and 10. It also adds a second stand, "S2", to the project with its own perm plot of 7 years, then saves. After loading the sampling page it reads every row of the grid's first column. Sorted, the values must equal exactly 5 and 10. That checks both that the grid fills at all and that the 7 from the other stand stays out. Sorting keeps the check independent of the order the query returns rows in, which I don't want to depend on.

One thing still needs a look: how the grid acts when a stand has no perm plots. The query then returns an empty list, which should just give an empty grid, but I'll check that the navigator's add path still binds new rows to the right stand once the data source is a plain list and not the earlier empty binding.